Loading a list saved with SaveToBinary fails with "Unexpected type in stream" once the formatter asks about Int32. The stream only ever holds the strings and ints SaveToBinary writes, so these saved lists should load again. Other types must still be refused.

Right now PrimitiveOnlyBinder.BindToType throws a SerializationException for every type name it is given. The comment at the load site says the stream should hold only strings and ints. When the BinaryFormatter asks the binder to resolve Int32, probably for the ints SaveToBinary writes, the load aborts, even though that data is exactly what we expect. I will accept the type when typeName equals typeof(int).FullName and return typeof(int). Everything else still throws as before. I compare only the type name and ignore assemblyName on purpose, because the core library's assembly name can differ between runtimes. I am not adding a broad allow-list such as "any System type", because only Int32 is needed.

Strings probably never reach the binder. I still need to check that, since a string request would still throw. The comment in the load routine also has to change so it says Int32 is the one exception. A test should save a list with SaveToBinary and load it back unchanged. A second test should feed in a stream that holds some other type and check that it still fails with "Unexpected type in stream: " followed by that type's name.